The mail reward handlers and the mail-list parsing code rely on generic local names such as `num`, `list` and `item`. This makes them hard to follow, and `num` also collides with `mailData.num` and `commonConfirmContext.num`, which appear right next to it. The boost-tracking code reuses `num` to mean a boost count. I want these locals renamed so that each one says what it holds: a reward amount, a boost amount, the mails to delete, a mail JSON node. Behaviour must stay exactly the same. This is a readability cleanup that makes future edits to the reward logic less error-prone.

`OnReceiveAwardWithConfirm` and `OnReceiveAwardOnAll` each start from a local `num` set to `reward.num`. If it is negative, the code flips its sign. For local mails it may be replaced by `mailData.num` when that value is positive. It is capped at 999 for diamonds. After that it is passed into a long chain of per-type branches: currency, coins, energy, friend points, tickets, event currency, heart limit, avatar hearts, revive tickets and boosts. It also ends up in `commonConfirmContext.num` and in the `rewards` dictionary. Because `mailData.num` and `commonConfirmContext.num` sit in the same lines, a bare `num` makes it easy to misread which value is being changed. Elsewhere `num` holds `user.boosts[type].amount`, `list` holds the mail passed to `DeleteSendHeartMail`, and `item` is the loop variable over the `content` JSON array in two near-identical mail-loading loops.

I am doing a pure rename: `rewardAmount` in both award handlers, `boostAmount` for the boost count, `mailsToDelete` for the list, and `mailNode` for the JSON loop variable. I am not pulling the two award handlers or the two mail-parsing loops into shared helpers, even though the duplication invites it. The handlers already differ in meaningful ways. One has infinite-heart and confirm-dialog branches, and the other has avatar-head handling and accumulates into `rewards`. Merging them would be a behavioural refactor that needs its own review. A rename can be checked mechanically.

Each rename has to be complete within its scope, or the code will not compile, or worse, it will silently bind to something else. In the award handlers that means every use: the negation, the local-mail override, the 999 clamp, every branch argument, all three confirm-context assignments in `OnReceiveAwardWithConfirm`, the `buyBoost.Dispatch` calls, and the dictionary add and increment in `OnReceiveAwardOnAll`. I must not touch `reward.num`, `mailData.num` or `commonConfirmContext.num`, because those are fields, not the local. The same care applies to the loop bodies. Every `item.GetString`, `GetBoolean` and `GetInt` call becomes `mailNode.*`, including the `local_mid` lookup, while `mailData` and `type` stay as they are.

For `boostAmount`, I still need to check the rest of that method to see where the old `num` is read further down. Every such use must be renamed too. Since that is a separate method, `num` will no longer exist as a local there and the compiler will catch any read I miss.

None of the order of operations changes. The sign flip still happens before the local-mail override, and the clamp still applies only to diamonds. The values passed to `HandleCurrency`, `HandleCoin` and the other calls are identical. Edge cases keep their current behaviour: a negative `reward.num` with a zero `mailData.num`, a local mail with a positive `mailData.num`, and a diamond amount above 999.

No new tests are strictly required, but a regression check should pin the amounts. Claiming a diamond mail with a large negative `reward.num` should still credit 999. A local mail with a positive `mailData.num` should use that value. The bulk-claim path should still sum identical icons in `rewards`. Loading the mail list should still populate `opened`, `sender`, `avatar`, `num`, `giftJson`, `mid` and `time` from the JSON. A clean compile covers most of the remaining risk.